Copying a ContextOutputSetup drops all of its gates. The copy only carries the A-scan windows and the beam delay, and its gate list starts empty. A duplicated context should come out with the same gates as the source, each with its ID kept. The copy's own ID should still be left for the group's AddCopyOf to assign. This needs to hold in every setup history version, so that copies don't silently lose gate configuration.

The copy constructor takes the programmed A-scan start and range and BeamDelay, along with the other scalar windows. It then leaves GateOutputSetups empty and the ID at 0. The doc comment says this is intended, but callers copying a context expect the gates too. Any copy made through AddCopyOf therefore loses its gates.

The fix is to loop over other.GateOutputSetups and build each copy with the class's existing CreateCopyGateOutputSetup. Going through that method keeps any override behaviour, rather than new-ing GateOutputSetup directly. I set each copied gate's ID to the source gate's ID. My understanding is that the gate's own copy constructor leaves its ID at 0, the same convention as the context, but I still need to confirm that in the gate class. Gate IDs are local to the context, so keeping them should be fine. The context's own ID is still left for AddCopyOf. The comment needs rewriting to match. The same change belongs in each versioned namespace, including ones without a comment.

A test should copy a context that has several gates. It should check that the copy has the same gate count and IDs, that the gate objects are distinct instances, and that the copied context's ID is 0. It should also check that a source with no gates gives a copy with an empty gate list.